The Advanced settings window offers no way to update printer firmware from a DFU file, run a USB DFU update, or download a key to the printer, even though the tool has these functions. Service staff have to use other software for this. The window should offer all three alongside the existing protocol test and serial settings.

Today the Advanced settings window builds its buttons in its constructor through AddButton. Each button opens one dialog for the current printer, M_BritetoObj: protocol test, serial settings, RJ45 serial settings, weighing functions and so on. None of them reaches the firmware or key dialogs, so those can't be opened from here. I'll add three buttons right after "Protocol test", with the texts "Firmware update (DFU file)", "USB DFU update" and "Download key". Each constructs its dialog with M_BritetoObj and calls ShowDialog. The existing buttons create the form and then call SetPrinter, but these three take the printer in the constructor. That is probably what those forms expect. I still need to confirm their constructors.

The button texts matter because tests find the buttons by exact text inside FormAdvancedSettings. Other work goes with this. FormDownOpFirmware needs a branch for its own "DFU" file type that sends the file through the download-style-01 path. The cancel flag should be cleared when a download starts, not at the end of the run. Otherwise a cancelled run still reports success or failure. The code-error message should also keep its prefix. Tests should cover that a run completes with the success message, that a run fails with the failure message, and that a cancelled run produces no result message.